The options class that saves and loads the program settings still names its serialized line "fahrtobjekt" and "fahrt", as if it held a trip. The line actually holds the configuration: format, internet permission, KML and TXT save locations, speed format, the SMS and mail settings. That misleads anyone who reads or debugs the settings code. Please rename these so they say what they hold, and remove the leftover throwaway variables in the two path helpers. Nothing observable may change: the settings file format, the field order and the load and save results must stay exactly as they are.

The serialization method builds one line from twelve fields, each followed by att_sep, and masks the text fields with maskieren. Deserialisierung walks the string character by character. At each separator it assigns the substring since pos to the field that matches att_count, 0 through 11. The two boolean fields, 1 and 7, accept "True" or "true". The load routine reads only the first line of the file and hands it to Deserialisierung if it is not null. All of this works. The only problem is naming: the local is called fahrtobjekt, or fahrt in the loader. That is probably copied from code that serialized trips, and here it suggests the wrong data.

I'll use one name everywhere, konfigurationsobjekt: the local in the serialize method, the parameter of Deserialisierung, and the loader's local. With the same name at each step, the path from file line to parser reads as one value. The method is private, and the loader passes the argument by position. Renaming it does not affect them, but I'll still check the rest of the project for named-argument calls.

While I'm in Deserialisierung, the temporary charischar is only compared with "== true" on the next line. I'll fold the String.Compare test straight into the if. The condition is the same, the comparison against att_sep at index i, so behaviour doesn't change. I won't touch the character loop itself or the order of the att_count checks. Rewriting it around a split on the separator would be tempting, but it could change how a trailing field without a closing separator is handled, or how extra fields are treated. The comment says extra fields beyond 11 are ignored and missing ones keep their previous values. A rename pass shouldn't put that at risk.

In programmpfad and dokumentenpfad, a local path is declared and then assigned inside the return expression. It is never read. I'll return the expressions directly. The assembly-location lookup and the Personal special folder stay the same, so both methods return the same strings.

Edge cases still behave as before. An empty line skips parsing, so the constructor defaults stay. A null ReadLine skips Deserialisierung. Booleans other than "True" or "true" read as false. The format and geschwindigkeits_format fields and the two booleans are not demasked; the others are, just as now. The reader is still closed after reading. Nothing outside this file should need changes, since every renamed identifier is local or a private parameter. The saved file format does not change, so existing settings files still load.

A test should pin down a full round trip. Set all twelve fields, including text with ";", "%" and line breaks, save, load into a fresh instance, and compare every field. It should also check three more cases: an empty first line leaves the defaults, a line with fewer fields updates only the leading ones, and lowercase "true" still sets interneterlauben and sms_vorschau. For the path helpers, a check that they return the assembly directory and the Personal folder is enough.